The main window has no declared state and no setup code. The rest of the form uses fields for session and login flags, the user's settings, the market lists with their locks, the polling timers and several delegates. None of these is declared or initialised, so the form cannot be built or started. I want the main window to come up in a usable state. It should restore the saved language, time zone, live-score and Australian-market preferences, and pre-fill the remembered username when the user asked for that. Polling should stay idle until a session exists. The version check and the optional promo should run once the window appears.

Today the body of MainForm starts directly with the closing handler and the other event handlers. Those handlers use members such as allMarkets with its lock object, liveVideoEventIds, livescoreMarkets, favoritesOrder, sportsOrder, the account-balance, all-markets, chart, fill-kill and keep-alive timers, and a set of Invoke delegates for async callbacks. Nothing in this part of the class declares or creates any of them. The result is that the form either fails to compile or hits null collections and timers the first time a handler runs. I need one place that declares this state, builds it in the constructor, and starts the work that depends on the window.

I'll put the fields and the delegate types in their own regions at the top of the class. Next to them goes the InternetSetCookie import that the exit path uses to blank the session cookies. The closing handler already wraps that call in a catch, so a machine without wininet.dll only costs an absorbed exception. The constructor calls InitializeComponent, creates each list and lock object, and reads LanguageSetting, AustralianMarketsSetting, LiveNowSelectionsSetting, ShowLiveScoreSetting and TimeZoneSetting from the settings. It sets the live-now sort column to 2 so it agrees with UCLiveNow.Render, which marks start time as the sort column. It also creates the Betfair client.

For the timers I could start them in the constructor with real periods, but nothing useful can happen before login. Instead each System.Threading.Timer is created with Timeout.Infinite for both due time and period. That leaves them parked, and the session code re-arms them with Change. The same applies to marketPricesTimer and backgroundMarketsTimer. openMarkets, checkRealBetsDelegate and BetfairClient are assigned here too, but they are probably declared in another part of this partial class. I still need to check that, and check that every callback the timers point to exists with the TimerCallback signature.

The version check runs through a BackgroundWorker and reports back through Invoke, which needs a window handle. For that reason I start it from MainForm_Load rather than the constructor. The login stays disabled until the worker's completion handler enables it, so I should confirm the handler does that. The promo form also opens from Load, owned by this window, and only while ShowPromoSetting is true. PromoForm writes that setting when the user opts out. I also have to make sure the Load event is wired to MainForm_Load in the designer.

Restoring the username has a few edge cases. The box is ticked only when SaveCredentialsSetting is true. An empty stored value is skipped, and any exception from decryption is caught and passed to AddErrorToList so a bad value doesn't stop the form from opening. The username is stored encrypted by loginButton_Click, and only when the box was ticked. The decryption in the constructor has to match how loginButton_Click stores the value. The key is still a placeholder, so that needs checking against the saving side.

Tests should pin down several things. Constructing the form leaves every collection non-null. No timer callback fires before login. The sort index starts at 2. With SaveCredentialsSetting off, the username box stays empty and the checkbox unticked. A stored value that can't be decrypted produces an error entry rather than an exception. After Load, the login control stays disabled until the version check completes, and the promo appears only when its setting is true.